The Teams document library restore does not line up with the other Teams restore features. Its options, such as the destination document library and whether to restore deleted items, are declared the wrong way. The task class is also not exposed the way the feature host probably expects. Teams document library, list and page restores should all be usable end to end. Each should offer its options and reach a proper final state after a Teams backup.

Today the metadata builds its parameters with CustomParameterKeyRequestBuilder. That covers the deleted flag and the DestinationTeamsTabs destination resource labelled "Destination document library". The result is passed to FeatureMetadata under the requestParameters argument, even though the builder's name says these are custom parameter keys. I will pass them as customParameters, so the options are probably offered where the other custom options are. The builder chain itself stays as it is. The task class only implements IFeature<ICloudTask> and IAsyncDisposable. I will add the non-generic IFeature as well, because discovery or the host probably looks for that. With the argument renamed, the JalveBex.Core.Tasks.Request import is probably unused, so I drop it. I still need to confirm nothing else in the file relies on it.

The list restore task needs the same two fixes, and the page library restore task needs the IFeature one. They also should call featureHelper.SetTaskSummary(teamsCloudTask, false, false) after their restore runs, and I still need to check whether the document library task already reports a summary. A test should back up a sample team once, then hand out each restore task against its site. It should check that each task reaches its final state and that the content actually comes back.